In the warehouse screen, selecting a material whose detail record is missing throws a null reference error and breaks the screen. Also, after using up the last magic item, the selection is not restored correctly. Both should work smoothly: show no name for an undetailed material, and keep the selection valid.

When a material is selected, the code builds a WarehouseItemInfo and reads materialDetail.material_name directly. If materialDetail is null for an entry in m_MaterialList, that throws. The lightest fix is to fall back to string.Empty for the name and still fill in the icon, count and sell price. I don't want to skip the item or bail out, because those other fields can still be shown. The other accesses, through materialInfo and materiallnfo (an unclear name, but it's in use), still dereference without checks, so they probably need a look too.

For magic, the list is offset by mPlayerPackageInfoList.Count. The indexing already subtracts that offset, but the last-item check compares the raw mSelectIdx with m_MagicList.Count. That only lines up when the package list is empty. Subtracting the same offset makes the check consistent with the indexing. A test should cover a material with null detail, and using up the last magic entry while the package list is non-empty.